After pressing OK in Custom plane, Tool table, Show item code or Deform, the main window stops taking clicks. The dialog disappears, but clicking an item on the drawing selects nothing, so the user has to find some other way to get the window back. OK should close these dialogs normally and hand input back to the main window, so the next click on the drawing works. Also, after changing axis labels in Custom plane, the main window's primary-axis label keeps showing the old axis. It should show the new one.

The OK handlers of Planes, ToolsEdit, Code and Deform all end by calling Dispose() on the form. Code's handler even carries a comment saying disposing closes the window for good. Each of these forms is opened from MainForm with ShowDialog, and Planes is shown that way for certain. Disposing a form in the middle of its own modal loop means the loop never gets a normal close. The window vanishes, but the owner is probably never re-enabled properly or never gets activation back, so the main window ignores real pointer input. Synthetic clicks sent straight to the control bypass that, which is probably why nothing caught it until now.

The fix is to call Close() in those four handlers instead of Dispose(). For a form shown with ShowDialog, Close only hides it and ends the modal loop in the normal way, and the owner takes input again. Disposing stays the caller's job and still needs a look at each call site. I keep the Deform comment about the project never being deformed with a rejected value, and drop the part that says Dispose closes the dialog. I could instead set DialogResult, which also ends the modal loop, but Close matches what the other handlers mean and needs no designer changes.

This changes what the existing tests can assert. After a modal Close the form is hidden, not disposed, so the Deform and Planes tests that check IsDisposed have to check Visible instead. A rejected input should leave the dialog visible. A good input should leave it not visible.

While in the Planes flow, I see that MainForm shows Planes and returns without refreshing its axis labels. After relabelling, LblPrimaryAxes still shows the old axis. Calling SetAxesPos() right after ShowDialog fixes that. The Planes test should assert the label text after OK with " U " entered: "+ U (Prim) ", with the input trimmed and InvertX shown.

The new test has to catch the actual failure, and UI.Mouse can't do that, because it reaches the item even when the window refuses input. So I add a PointerClick helper. It finds the screen point of a drawing coordinate through PixelOf and PointToScreen, then runs xdotool to move the X server's pointer there and click. It pumps the message loop while xdotool runs and for a short while after, so the click is handled before anything is asserted.

The scenario uses Sample.dw2 and its CIRCLE item. For each dialog it opens the dialog through its menu entry (MnuFree, MnuTooltable, MnuShowItemCode, MnuDeform) and presses OK. It then clicks empty space at (0, -60) to clear the selection and checks that the ring is not selected. Finally it pointer-clicks the ring at (62, -22) and asserts that the ring is selected, with a message naming the dialog. Running all four dialogs in one session also checks that each OK leaves the window usable for the next dialog.